The instance-loading code in classXbrl no longer builds, because the save-options enumeration of classXmlRetriever is now named differently. Both the retriever path and the zip-archive path ask for a save option that is probably gone. The instance's own schema should still load into memory without being written to the file cache, so the build works again and filings are not cached by accident.

At present, both places in classXbrl that load the instance's schema call processSchemaRequest with enumSaveOptions.loadOnly. One is the async retriever path that runs after xbrl.load. The other is the zip path, which reopens entrySchema and passes that stream. The intent in both is to parse the schema, build classXbrlSchema, and load concepts and linkbases without saving anything. The enumeration has been reworked. It now holds schema, schemaSet and all, and the new savePermanently and saveWorkOffline flags, which updateFileCache widens to all. Other callers already use the new names, for example all in place of saveAll, so loadOnly needs its new counterpart. That is none, which I take to be the zero "do not save" value. I still need to confirm that none really is zero and that loadOnly is gone entirely.

I could reuse one of the save flags, but that would change behaviour. updateFileCache saves whenever saveOptions And all is non-zero, and the two new flags force all. Only none keeps this per-filing schema out of the file cache. The fix is a name swap that leaves the last argument True and changes nothing else at either call site. A test should load an instance through each path and check two things: the schema and its concepts arrive in xbrl.xbrlSchema, and nothing is written to the file cache when the resolver uses fileCache.